The mage armor minimum computes its own skill scaling inline: a linear blend from a configurable floor up to full strength over skill 0–100. Other spell effects probably scale with skill through a shared rule. Mage armor should scale with skill the same way they do, so tuning stays consistent.

Right now the minimum armor is anchor times (floor + (1 − floor) × t) times the per-spell-level bonus. Here t is skill/100 clamped to [0, 1], with NaN treated as 0, and floor comes from SpellCfg.MageArmorSkillFloor with a default of 0.6. That is a private copy of a skill curve. If the shared spell power curve changes, mage armor drifts away from it. I'll call SpellPower.SkillFactor with the raw skill and this spell's own floor, and drop the local t. I keep the NaN guard at the call site, so a NaN skill still behaves like skill 0.

SpellPower.SkillFactor probably needs adding or extending to take a floor argument. I still need to check whether it clamps skill to [0, 1] after dividing by 100 like the old code did. If it doesn't, skills above 100 or below 0 would change the result. The biome cap and the final Math.Max(0, …) stay as they are.

Tests should check, using the default floor, that skill 0 gives anchor × 0.6, skill 100 gives the full anchor, NaN matches skill 0, and values outside 0–100 are clamped. Each case should also include the per-level multiplier and the cap.